The selling worker's print code carries small pieces of clutter that make it harder to read than it needs to be: an unneeded `this.` qualifier, and a request-blocking handler that is kept in a local variable declared far from where it is used. The same tidying is wanted in related files. Nothing users see should change. Invoice pages must still have every resource request refused.

In the claim loop, the response is parsed with `this.json.Deserialize`. No local named `json` appears in the surrounding lines, so the qualifier probably adds nothing, though I will confirm that before dropping it. In `Print`, `deny` is declared as a null `EventHandler` at the top of the method. It is assigned the lambda that answers each request with an empty 403 "Blocked" response from `environment.CreateWebResourceResponse`, and only then attached to `core.WebResourceRequested`. It is never detached anywhere. The name and early declaration hint at a later unsubscribe that the method never performs, which misleads readers.

I will attach the lambda directly, the same way the `NewWindowRequested` and `PermissionRequested` handlers beside it already are, and remove the variable. Keeping the variable and adding an unsubscribe would be a behaviour change, which is not what I want here. The filter registration stays exactly as it is, so blocking is unchanged. Once `deny` is gone, the compiler will flag any other reference, so that check comes for free. The related label-preview code gets similar tidying: redundant `(Control)` casts and extra parentheses go. Any test should confirm that invoice-page resource requests still receive a 403, and that claim parsing still finds `job`.